The vein animation loop in BloodWebEffect uses a single-letter counter, `a`. It indexes the tips, veins and drops arrays. It also offsets the pulse phase and the drop timing, and it picks where each drop starts through `a % 3`. In a block this dense, `a` is easy to misread as an ordinary variable or a coefficient, and the explanatory comment has to say "chosen by a % 3", which reads awkwardly. I want the loop counter to read clearly as a per-vein index. The effect itself must not change at all. This is part of a wider naming tidy-up across the web and Maskarn visuals.

The update runs at most every 0.05 s. It loops ten times, and the counter `a` serves several jobs. It looks up `_tips[a]` to find each vein's end point and picks `_veins[a]` and `_drops[a]`. It shifts the sine beat by `- a`, so the pulse travels around the web. It offsets the drop phase by `a * .137f`. It also chooses the drop's start fraction along the vein, .45, .67 or .89, through `a % 3`. Because the same letter feeds array access, phase arithmetic and a modulo, a reader has to stop and work out whether `a` means something physical. It does not. It is just which vein we are on.

I'm renaming it to `index` everywhere inside the loop body, including the comment that currently says "chosen by a % 3". That keeps the comment and the code in step. I considered `i`, but `index` says more in a loop whose body is long and arithmetic-heavy. The method has no other local called `index` that would clash. I'm not splitting the loop or pulling the per-vein maths into helpers. The goal is readability with zero behavioural risk, and restructuring would widen the review for no gain. The same spirit applies in the sibling files, which get renames like `body` to `bodyPosition`, `elapsed` to `delay` and `hitDistance` to `hit`, so each file stays a pure rename or a no-op simplification.

The edge cases all come down to making sure every occurrence changes. That means the three array lookups, the sine offset, the phase offset and the modulo. A missed one would either fail to compile or, if some outer `a` existed, silently alter the effect. Nothing outside this method refers to the counter. No test can observe a local rename. The honest check is that the project builds and the web looks identical in game: the same pulse travel, drop timing and start points.